The S-1200 event builder for the eSocial transmission no longer compiles. In the folha domain, the navigation from a payslip line to its tomador links now has a different name. Also, `Trabalhador` is ambiguous between more than one imported namespace. The builder needs to compile again, and it must keep grouping amounts per tomador. With no tomador links, everything goes under the single location "0". With links, there is one entry per distinct TomadorId.

Today the builder takes the events of the initial period and flattens their tomador links through `DemonstrativoTomador`. It dedupes those links by TomadorId using GroupBy plus First. Then, for each distinct tomador, it filters each event's links down to that TomadorId, so each detail carries only that location's amounts. The collection on the payslip event is now exposed as `DemonstrativosTomadores`. The old name no longer resolves, so both the flatten and the per-tomador filter fail to compile. I only rename the property access in those two places. The grouping logic, the "0" fallback, the `GetTomadorById` lookup and the projection to `DemonstrativoEvento` all stay as they are. Adding a compatibility alias on the entity would hide the rename and leave two names for the same data.

Separately, `Trabalhador` is now ambiguous. I pin it to `Domain.FolhaPagamento.Trabalhador` with a using alias instead of fully qualifying every use. The same alias goes into the sibling S-2205, S-2299 and control builders, which hit the same clash. A test should check two things. First, an event with no tomador links produces a single location "0". Second, links to two tomadores produce two entries, each summing only its own links, and duplicate links to the same tomador do not double the entries.